Notification e-mails can only go to direct recipients today. There is no way to send a copy or a blind copy to anyone, and no way to include files with the message. Several of our notifications need to copy a supervisor, quietly copy an archive mailbox, or carry a report file. Please let a notification message have copy recipients, blind-copy recipients and attached files. Each of these must be delivered through the configured SMTP server and kept in the message record. A message whose only recipients are copies should still count as having a recipient.

The sender builds a MailMessage from our message object. It sets From and adds every entry of ToAddresses to mail.To, then sets the subject, the body and the HTML flag, and sends through an SmtpClient built from the SmtpConfiguration host and port. Before that it refuses to send if no server is configured, if there is no sender, or if ToAddresses is empty. For persistence, ToAddresses is written into the record as one line per recipient, with address and name separated by a tab. Reading the record back splits those lines again, and an empty name becomes null. The message object has no place for copies or files, so nothing downstream can carry them.

The message class is getting CcAddresses and BccAddresses, both ToAddressCollection like the direct recipients, plus an Attachments list of file paths. This file has to follow in three places. When sending, I add the copies to mail.CC, the blind copies to mail.Bcc, and each path as a new Attachment on mail.Attachments. When saving, I write the new fields. When loading, I read them back. I'm reusing ToAddressCollection for copies instead of inventing a separate address type. That way the same MailAddress construction and the same tab-separated storage apply to all three lists.

The recipient check has to change. A message sent only to blind copies is legitimate, so the guard becomes "the sum of the three counts is zero" instead of "ToAddresses is empty". The error text stays as it is.

For storage, I follow the existing convention instead of adding a child table. New columns CcAddresses and BccAddresses use the same address/tab/name lines, and Attachments holds the paths one per line. The code that parses an address block is currently inline for ToAddresses. I'm lifting it into a private ReadAddresses helper that takes the text and the target collection, and calling it three times. That keeps the rule that an empty or missing name becomes null the same for every list. Attachments are added straight from Lines. The record table also needs the three new columns. That schema change lives elsewhere and still needs a look, and older rows will read back null for those columns. I'm assuming Lines handles null and empty text, which ToAddresses already relies on, but I should confirm that.

Edge cases. A path containing a newline would break the stored list. That's unlikely for file paths, so I'm not escaping it. Attachment opens the file when it is constructed, so a missing file throws while the message is being built. I need to check that this happens inside whatever catch records ErrorSummaries, rather than escaping the send. The using block disposes the MailMessage, and that should release the attachment streams. Duplicate addresses across To, CC and BCC are passed through as given.

Tests should cover a message with only a BCC recipient: it sends, and the "no recipient" exception is not thrown. They should check that a save and load round-trip preserves the CC and BCC addresses with their names, including a null name, and the attachment paths in order. A record whose new columns are null should load with empty collections. Finally, a message with all three lists empty should still be rejected with the same message.